Two settings problems. Resetting the app never shows the loading indicator, because the view is not told when loading begins or ends. The "Network usage" (Wi-Fi-only) toggle saves a value the download check does not recognize, so downloads ignore the user's choice. The indicator should update during reset, and the Wi-Fi-only preference should be respected.

In the reset branch ("1"), the code writes `Visibility.Visible` and later `Visibility.Collapsed` to the lowercase `isloading`. That is probably the backing field, so no change notification is raised and the bound indicator never updates. Assigning through the `Isloading` property fixes this; the same field-versus-property slip with `imgSource`/`ImgSource` is being fixed in the other view models. I still need to check whether anything appears while `ResetApp` runs synchronously, but without the property the indicator cannot update at all.

For "Network usage", `DownloadOverWifiOnly` is saved with `Network.ToString()`, which gives "True" or "False". ContentHelper compares it against "true" or "false" before a download, so the preference never matches. I'd rather lowercase the value on save than loosen ContentHelper's comparison, because `LoadState` reads it with `Convert.ToBoolean`, which accepts either case, so reloading keeps working.

Values already stored as "True" or "False" stay unmatched until the user toggles again, and that is worth a look. A test should check that toggling stores "true" or "false", that the value loads back correctly, and that reset raises PropertyChanged for `Isloading`.